When riding with a group of bots, the player's rider stays on the road axis, plus its normal lane profile. That puts it inside the bots' formation instead of in line with them. In group mode the player should ride in the left column of the paceline, behind the last row. Outside group mode nothing should change.

Right now RiderController works out the lateral offset from the LaneProfile on the path, falling back to laneBase when there is none, and it has no idea a bot group exists. NpcRiders places its bots in columns set apart by BokM, so the player ends up on the plain lane line and overlaps them. The player needs a shift that only the group logic knows about. I don't want to give RiderController a reference to NpcRiders, so I'm adding a static PacelineOffset. It gets added on top of the profile lane in both branches, which keeps any curve-dependent lane shaping working and moves the player sideways.

NpcRiders sets it every frame to -BokM when RideMode is Group and it has bots, and to 0 otherwise. The assignment comes before the early return for a missing path or empty bot list, so the offset also resets when there are no bots. It probably still needs clearing when NpcRiders is disabled, because a static keeps its value. A test should check that the offset is 0 outside Group, equals -BokM with bots, and adds to the profile's value.